The reminder handlers that book a notification 5, 15 or 30 minutes before a programme starts keep the gap between start time and now in a local called `deff`. The suggestions-and-complaints mail form keeps its address lists in `receipient` and `bccreceipient`. These names are misspelled or cryptic, and the comments repeat them, so the code is harder to read and search than it should be. The locals should have clear, correctly spelled names, with the comments updated to match. Behaviour must not change: the same thresholds, messages and mail recipients.

Each of the three reminder handlers does the same thing. It builds `ProgramTime` from today's date and the programme's start, cut to the minute. It builds `DateNow` the same way. It then takes `(ProgramTime - DateNow).TotalSeconds * 100` into a local named `deff`. That value is compared against a threshold: 30000 for the 5-minute reminder, 90000 for the 15-minute one and 180000 for the 30-minute one. Above the threshold, the handler increments `notificationNumber` and books a reminder. Otherwise a negative gap shows "Selected Program already started". The comments explain the scaling, but they also use the word `deff`, which reads like a typo for "diff" and tells a reader nothing at a glance.

Nothing here is broken. The need is readability. `deff` gets read, compared and explained in comments in three places, so a clear name pays off each time. I will rename it to `difference` in every handler and rewrite the comments that mention it. One comment's example says that with the start at 20:10 and now 20:00 the gap is 600 s, giving 60000; its wording needs to follow the new name. In the mail form, `receipient` becomes `recipients`, plural because it is a list, and `bccreceipient` becomes `bccRecipients` to match the camelCase used elsewhere. The `EmailMessage` initializer then assigns `To = recipients` and `Bcc = bccRecipients`. Those are property names on the message type, so they stay as they are.

I am keeping this to a plain rename. The code suggests a bigger cleanup: the three handlers are nearly identical, and the times-100 scaling means every threshold is a seconds value multiplied by 100. Pulling out a shared helper, or comparing `TimeSpan` values directly, would be tidier. But that changes structure and risks shifting a boundary, and the goal here is only clearer names with identical behaviour. Keeping the arithmetic and the literal thresholds untouched keeps the change easy to review.

The risk in a rename like this is missing an occurrence. Each handler uses the local three times: the assignment, the threshold test and the `< 0` check. Every one must be updated, or the build fails. Each `deff` is a separate local in a separate method, so there is no clash and no behaviour leaks between handlers. The comparisons keep their exact form. The threshold test stays a strict `>`, so a gap exactly at the threshold does not book a reminder. A gap of exactly zero still falls into the "within due time" branch, not the "already started" one, as the comment says.

Since behaviour should not move, any test should pin the boundaries rather than the names. For the 5-minute handler, a gap just over 300 s books a reminder and exactly 300 s does not. A negative gap shows the already-started alert, and a zero gap does not. The same checks apply at 900 s and 1800 s for the other two handlers. For the mail form, a check that the composed message still carries the same To and Bcc addresses is enough.